A save queued right after a flush in the local stats database can be lost or never complete, so callers waiting on it hang. The test suite should cover this, and should also check that the web platform service's screen size and aspect ratio match the real screen on PC.

The stats test saves "ab01" once, quits, reloads the "Db" scene and reads the stats back. That never exercises a flush sitting in the same batch as a write. In the writer loop, a flush job commits, resolves its own task and then breaks out of the batch. Any write queued after it in that batch is never run and its task never resolves. Writes before it get their result set before the commit happens. The fix commits at the flush and resolves every task up to that point. It then opens a new transaction and carries on, resolving the rest only after the final commit. To pin this down, I fire a flush without awaiting it, then issue a second save under the same five-second WaitAsync. With the break still in place that save would hang.

For the platform service, the PC-path test only checks the platform and the change flag. DeviceDetails no longer gets a default instance, so the screen-size path probably must not depend on one; that still needs a look. I assert that GetScreenSize equals Screen.width and Screen.height, and that GetAspectRatio equals their float ratio.